The tree-falling code in treescript names its variables misleadingly. The random direction is called randomY and the target angle targetXRotation, but the tree actually tips left or right around the Z axis. Rename them to match what they do, so the fall logic reads correctly and is not "fixed" by mistake later.

In the fall routine, a random value picks +1 or -1, stored as randomY. It is multiplied by 60 into targetXRotation. The rotation then lerps from startRotation toward Quaternion.Euler(0f, 0f, targetXRotation). That means the angle only ever feeds the Z component, and the sign only chooses which side the tree falls toward. The names suggest Y and X rotation, which contradicts both the comment about left or right and the Euler call. Someone reading it could reasonably move the value into the X slot and break the fall.

I'll rename them to fallSide and targetZRotation and update their uses in the multiplication by 60 and inside the lerp. Behaviour stays exactly the same: the same 50/50 sign choice, the same 60-degree magnitude, and the same alpha fade and scale drop. Both variables are local, so nothing else needs to change. A test would just confirm the tree still ends up at ±60 degrees around Z.